Running the SelectAnalysisLineConnection command a second time on a girder whose analytical end already lines up with the target column moves that end away from the target again. The command should be idempotent: re-running it should leave the connected end on the target member's analytical line.

The command projects the member's analytical end points onto the target's analytical line, works out an AdjustAmount, and then calls AnalyticalMS.SetOffset(MSelect, AdjustAmount). That replaces whatever offset is already set. The adjustment, however, is measured from the current curve end, and that end already includes the existing offset. So on a second run the small or zero correction overwrites the earlier offset, and the end jumps back off the target. The fix is to add the new amount to GetOffset(MSelect). I also switch the projection line from Line.CreateBound to Line.CreateUnbound, built from PointT1 with direction PointT2 − PointT1. A bound line clamps the projection to the segment ends, which gives the wrong distance when the member's end lies beyond the target's extent. An unbound line projects onto the full extension line.

For the test, I extend the existing 1210 case in the test namespace. After the first run, which puts end 1 at (6000, 0, 3500) mm and leaves end 0 at (100, 0, 3500), I run the command again with the same girder and column and assert that end 1 is still at (6000, 0, 3500). That locks in the accumulate-rather-than-replace behaviour. The other command variants probably call SetOffset the same way and still need a check.